The list and string marshallers in the unit-config proxies take pointer parameters typed with short, opaque names that say nothing about what they point to. One type is the basic-network composition list, another the link-scan list, another a wide string, and two more are the CC-Link IE Field composition and link-refresh lists. That makes the offset casts at the call sites hard to review. The native types should carry descriptive names everywhere they are used, with marshalling behaviour and memory layout left exactly as they are.

Today the marshallers in CCIEFBasicConfigProxy and CCLinkIEFieldUnitConfigProxy take pointers of types named nt, nu, dj, si and sj. BasicNetSettingMarshallerToNative and ToManaged work on nt*. The link-scan pair works on nu*. StringMarshallerToNative and the string CnvToNative work on dj*. The two list overloads of CnvToNative work on si* and sj*. Callers reach these by casting a raw structure pointer plus a byte offset, for example the editor-param pointer plus 12 for link scan, or plus 28 for the device name. Nothing at those call sites tells a reader which native container the cast is supposed to produce. The meaning of the names is unclear, and even the explanatory comments fall back on "CnvToManaged(si*)" to identify a stride.

I intend to give each of these native types a name that describes its contents: BasicNetSettingVector, LinkScanSettingVector, WideString, NetCompositionVector and LinkRefreshSettingVector. I want the rename applied to the type itself wherever it is used. One alternative is to leave the types alone and add comments or aliases next to each marshaller. That would only help in this file, and it would leave Module1 helpers such as bxd, bxe, djg, bya, cet, ceu, cev, cew, cft, cfw and cfx still speaking in the old names. Renaming the type keeps the compiler checking that every cast and parameter agrees. A misplaced cast, such as a link-refresh pointer passed where a composition vector is expected, then shows up as a type mismatch, which makes it much easier to spot.

Behaviour must not move at all. The offsets stay the same: +12 and +24 in the editor param, +28 for the device name, +2 for the CPU label and +24 for the station name. The per-element sizes handed to Std32.AssignVector stay the same too: sizeof the basic composition, sizeof the link-scan entry, 420 for compositions and 40 for refresh entries. So do Module1's arithmetic, such as the divide by 30 in bxd and the shift by 4 in bya. I am touching only type names and the two comments that cite the old signatures, so the struct layouts themselves must stay untouched. Any change to their size or field order would silently break these hard-coded offsets.

Other code has to follow. The call sites in the editor-param marshallers and the MSF parameter copies need their casts retargeted. StringMarshallerToManaged needs its parameter type updated, and so does the composition and refresh CnvToManaged side. NativeStringConverter.ToNative and ToManaged accept the string pointer, so their signatures must change with it. Std32.AssignVector and Std32.VectorFirst receive these vector pointers. I still need to check whether they are generic or overloaded per type, because overloads keyed on the old names would need renaming too. The Module1 helpers in the std namespace change alongside.

I also need to search the rest of the project for remaining uses of the short names, including in doc comments and string-based reflection, if there is any. A leftover name in a comment is harmless but misleading. A leftover name in code will simply fail to compile, which is the useful outcome.

For verification, the main guarantee is a clean build with no references to the old names left. Beyond that, a round-trip test per list type would pin the behaviour down: marshal a list to native and back, and check that the count and every field survive. That covers basic-net settings, link scan, compositions and link refresh. Empty lists should be included. A string round-trip through the device-name and CPU-label offsets is also worth adding. Asserting the native struct sizes, including the 420 and 40 strides, would catch any accidental layout drift.